The presentation parsers use two different reader wrappers and two different sets of namespace constants. The group-shape classes take one wrapper and compare against long constant names. Classes like Choice and ColorMappingOverride take another wrapper and compare against a separate constant set. This split makes it awkward to hand one shared reader from a container parser to its children, and it makes matching code inconsistent from class to class. I want every presentation parser to use one common reader type and one set of namespace constants. Parsing behaviour and the defaults kept for absent parts must stay exactly the same.

GroupShapeInformation parses in a loop from the reader's current position. When it meets a start tag for the locking element, the non-visual drawing properties, or the non-visual group drawing shape properties in the presentation drawing namespace, it builds that child and replaces the field-initialized default. It stops only at an end tag or empty tag named for the non-visual group shape properties in that same namespace. Otherwise it calls Read and continues. So an empty group information tag leaves all three parts at their defaults. The loop has no depth check, and the reader is shared, so every child constructor has to consume its own subtree.

The trouble is structural, not logical. This class and its siblings take an InternalParameters and reach the XML through its Reader property. They compare namespaces against Namespace.PresentationDrawingOpenXmlFormats. Choice and ColorMappingOverride instead take an XmlPartReader and compare against SchemaNames. Yet Choice builds a SlideTransition from its reader, and GroupShape builds connection shapes, graphic frames and so on from its. Every handoff only works if both sides agree on the wrapper type. I want a single reader wrapper and one short set of namespace constants, P, A and MC, used everywhere. A conversion shim at each boundary would keep both types alive and leave the inconsistency in place, so I'd rather convert the parsers directly. That means a mechanical rename of the parameter type, the property that exposes the XmlReader, and the namespace constants, with no change to control flow.

The risky part is the namespace values. I need to confirm that the new P constant holds exactly the URI that PresentationDrawingOpenXmlFormats held, and that A matches OfficeDrawingOpenXmlFormats and the old SchemaNames.A. A one-character difference would silently make every branch miss, including the break, so the loop would never end and nothing would fail loudly. The empty-element break and the end-tag break must keep their current conditions.

Everything this class calls has to accept the same type: GroupShapeLocking, NonVisualDrawingProperties, NonVisualGroupDrawingShapeProperties, and GroupShape, which constructs this class. Probably many more parsers across the project need the same treatment. A test should parse a group with all three children present and check their values. It should also parse an empty group information element and one with no children, and check that the defaults survive. Finally, it should check that after construction the reader sits on the closing tag, so that GroupShape goes on to read the following sibling shapes correctly.